Text and LongText columns whose code page is not Unicode are decoded as UTF-16 anyway, because both branches of the encoding choice pick Unicode. Single-byte text comes out garbled. Non-Unicode columns should be decoded as Windows-1252 so that exported values read correctly.

When the column formatters are built, the Text and LongText cases each choose an Encoding from colInfo.Cp. Both arms of the ternary return Encoding.Unicode, so the check on JET_CP.Unicode does nothing. Any column stored in a single-byte code page is read as UTF-16. Pairs of bytes get merged into the wrong characters, and an odd-length value loses its last byte. The fix is to make the non-Unicode arm return the ANSI Windows-1252 encoding, Encoding.GetEncoding(1252). That is probably the code page these columns use, and it is the usual fallback. It also keeps the Unicode path as it is.

S1000 is formatted from the raw bytes through Util.FormatBytes1, so the encoding does not affect it. On .NET Core, GetEncoding(1252) throws unless CodePagesEncodingProvider is registered, so I need to check how the project targets and starts up. A test should feed a non-Unicode Text column holding bytes above 0x7F, such as "é", and expect the decoded character. It should also check that a Unicode column decodes exactly as before.